In the charge pulse code, the local that holds the value read from the material's `_PulseDuration` is named `pulseIntensity`. It is a duration in seconds, used as the divisor for pulse progress, so the name misleads readers. Rename it so the code says what the value is, with no change in behaviour.

Right now the charge update reads `_PulseDuration` from `chargeMaterial` and floors it at 0.05 with `Mathf.Max`. It stores the result as `pulseIntensity`. That value divides `chargeTime - lastPulse` to give the normalized progress `t`, and the pulse object is active only while `t` is at least 0 and below 1. Dividing elapsed time by a length of time is plainly a duration, and nothing treats it as brightness or strength. The name contradicts both the property it comes from and the comment about the divisor. I'll rename it `pulseDuration` at the declaration and at its one use in computing `t`.

This is the same kind of clarity rename going on elsewhere in the project, where names like `measured` and `legacyWeight` give way to ones that describe the quantity. The 0.05 floor, the property name and the activation condition all stay as they are, so runtime behaviour shouldn't change. No new test is needed beyond existing pulse timing. I'll still grep for any other stray `pulseIntensity` references in this method.